The AI scripts in Brimerel.AiScripts repeat a clumsy pattern whenever a path is released. After calling AIHelpers.RemovePath, they create an InvertedPath in a throwaway local named p and only then add it to InvertedPaths. I want these spots tidied so the intent reads directly, with identical behaviour, across every script where the pattern appears.

Right now, each place that gives up a path first calls AIHelpers.RemovePath. It then builds an InvertedPath from the path and Player into a local called p, and adds p to InvertedPaths. That happens inside the foreach over CurrentDefensePaths, before CurrentDefensePaths.Clear(), and in the CurrentBase == null branch for CurrentPath. The local is never used again, so it only adds noise. Its short name also repeats in separate scopes, which makes these blocks harder to scan.

I'll pass the new InvertedPath straight into InvertedPaths.Add. I'm not pulling the remove-and-invert pair into a shared helper yet. It is only two calls, and a helper would touch more code than a readability cleanup justifies. The call order stays the same: RemovePath first, then the construction and the Add. The arguments stay the same too, so nothing changes if the InvertedPath constructor depends on the path's state after removal. The same pattern appears in at least one other AI script file, and I'll change it there as well so the scripts stay consistent. No new test is needed beyond the existing AI behaviour still passing.